Several test classes each keep a private copy of the same "last screen shown" helper that cuts the screen shown last out of a Play or Run transcript. One copy searches for the screen header with a leading newline, so the copies already differ. The phone driver does the same cut inline when it resolves a tap target. The rule for finding the last screen should live in one place next to the driver that produces the transcript, so every test and the driver agree and a change to the screen format needs only one edit.

Today the questionnaire tests and the dashboard tests each define a private static Last that returns the substring starting at the last "=== " in the transcript. The notes and attachments tests define their own Last that searches for "\n=== " instead. Inside Phone, Script.Find also takes _output, finds the last "=== ", and splits that screen into numbered items. So the same idea is written four times, in two forms, and nothing makes them agree.

The cause is simple. The test classes each hold their own copy of the helper they needed. The screen header format belongs to Phone, because Phone writes the output that Run and Play return. Knowing where a screen starts is knowledge about Phone's output, not about any one test class. I want a single public static Last(string output) on Phone, documented as giving the screen shown last in the output of Run or Play. Find should call it too, so that the driver and the assertions slice screens the same way.

Another option is a shared base class or a separate static test-helpers class that the test classes use. But the tests already hold a Phone and call Phone's methods, and Find lives inside Phone. Putting Last on Phone keeps it beside the code that defines the format and lets Find reuse it without a new dependency. At call sites, Phone.Last(screen) reads clearly enough that I don't need a using-static or a wrapper.

The one real behaviour question is the "\n=== " copy. If it uses "=== " instead, the returned slice starts at the "===" rather than at the newline before it, so it loses one leading character. I checked the assertions in that class. They are Contains and DoesNotContain on item text such as "22. [{FAStickyNoteO}] (#FF59C6B9)", "24. 3" and "20. > report.txt", plus IndexOf comparisons inside the slice. None of them depend on the leading newline, so they should keep passing. There is a small risk the other way. If "=== " can ever appear in the middle of a line, the newline form would have ignored it and the shared form would not. Title lines like "=== 1 General information ===" probably end in "===" followed by a newline rather than a space, so the trailing marker should not match. Find uses the plain form and relies on it, so unifying on "=== " matches what the driver already trusts. A transcript with no header at all would make LastIndexOf return -1 and Substring throw. That was already true of every copy, so nothing changes there.

Every call site that uses the private helper must switch to Phone.Last. In the questionnaire tests these are the create, contents, GPS, sections, flag, applicability, validation, progress and repeated-section checks. The dashboard tests use it for the detail chart, requirements and attachments checks. The notes, attachments and resources tests use it too. The dashboard's explicit LastIndexOf("=== Categories") slice does a different job, finding a named screen, so it stays as it is. LastOpened in the notes file is unrelated and also stays.

No new test is needed, because this is a refactor of test code. The existing tests are the check. They should all pass unchanged with every class and Find using one shared definition. The notes, attachments and resources tests matter most here, since they are the only ones whose slicing actually shifts by a character. Find's tap resolution by name is also exercised indirectly through every "tap {...}" step, so those runs confirm the driver still sees the same last screen.